The directory explorer's "move to shred" command is spelled MoveToShreddCommand, with a doubled "d", and its handler and log text repeat the typo. Correct the spelling to "Shred" so the public command name, the handler and the logs read properly and match the rest of the module's vocabulary.

Right now the view's code-behind takes the ListView's current selection and copies it into a List of DiskPiece. It copies because the pieces are published later, after the selection may have changed. It then calls dem.MoveToShreddCommand.Execute on the DirectoryExplorerViewModel. The drag path logs "OnMoveToShreddCommandExecuted" along with the count. The misspelling comes from the view model, which exposes the property MoveToShreddCommand, lazily creates and caches it in _moveToShreddCommand, and wires it to OnMoveToShreddCommandExecuted. Renaming the property forces every caller to change with it, so the code-behind call and the log string must be updated in the same step.

This is a pure rename with no change in behaviour. The view still passes a copied list, and the command is still created once and cached. XAML bindings that refer to the command by name probably need updating too, and I have to grep for those, because a stale binding path fails silently at runtime rather than at compile time. While I'm in that file I'll also fix the stoppeditself casing. A test only needs to confirm that MoveToShredCommand still returns the same instance on repeated access and still executes with a DiskPiece list.